The Fixups.xml parser sets the COM integration state using the enum member names COMINTEGRATION_NONE, COMINTEGRATION_ISOLATE and COMINTEGRATION_INTEGRATE. Those names do not match the ones ST_ComIntegrationState now exposes, which are Off, Isolated and Integrated. The parser needs to use the current names so the project builds again and "None", "Isolated" and "Integrated" in Fixups.xml keep setting the right state.

The parser upper-cases attribute34.Value and matches it against "NONE", "ISOLATED" and "INTEGRATED". For each match it assigns Tests.ComState a member of AppVManifestClasses.ST_ComIntegrationState, and ComState on TestsToRun is declared with that enum type. The members the switch uses, such as COMINTEGRATION_NONE, appear to be older names. The enum now probably offers Off, Isolated and Integrated, the names the manifest writer uses, so the current assignments no longer line up.

I am only renaming the targets: NONE goes to Off, ISOLATED to Isolated, INTEGRATED to Integrated. The alternative would be an alias layer between the old and new names, but that adds indirection and leaves no single source of truth, so I will not add one. The string cases stay exactly as they are, so existing Fixups.xml files are still accepted. An unrecognized value still falls through and leaves ComState at its default, and that default is whichever enum value is zero, which I should confirm. A test should feed each of the three values, mixed case included, and check the resulting ComState. I should also search for any other uses of the old member names.